In the parachute deployment routine, the local holding the vessel's static pressure is called surfacePressure, but it is the pressure at the vessel's current altitude, converted to atmospheres. The name misleads anyone reading the deploy check. Rename it so it reads correctly, with no change in behaviour.

The method that opens chutes reads v.staticPressurekPa, multiplies it by PhysicsGlobals.KpaToAtmospheres, and stores the result in surfacePressure. It then compares that value against each chute's minAirPressureToOpen, together with v.verticalSpeed < 0, before calling Deploy. The value is the ambient pressure where the vessel is right now, in atmospheres. It is not the pressure at the surface. A reader could easily think the check uses sea-level or ground pressure and misjudge when chutes open at high altitude.

I'll rename the local to pressureAtm. The new name says the value is current ambient pressure and also carries the unit, which matters because the source field is in kPa. The variable is only used in this one comparison inside the method, so nothing else needs to change. The conditions and ordering stay exactly as they are. A test, if any, should only confirm that chutes still deploy once ambient pressure in atmospheres reaches minAirPressureToOpen while the vessel is descending.